Sharing to Twitter does nothing beyond a log line: when the user isn't logged in, no login is offered, and when they are logged in, the share flow doesn't continue. Separately, a failed Facebook post on Android leaves the screen mask up, so the UI stays blocked. Both flows should complete or fail visibly.

Right now the Twitter branch checks TwitterBinding.isLoggedIn() and only writes "not logged in" or "logged in" to the log, so nothing happens for the user either way. I want the not-logged-in case to call TwitterBinding.showLoginDialog(), and the logged-in case to go straight to OnTwitterLogged(), the same continuation a successful login probably leads to. That keeps a single path for the post-login work and avoids duplicating it. I still need to check that the login-success callback is wired to OnTwitterLogged, or the dialog route dead-ends.

In OnFacebookPostedH, an error is logged and then dropped. The summary comment says this leaves the screen mask on. I'll pass the error to OnFacebookPostedFailed, which I expect shows it and removes the mask, and I'll update the comment to match. Tests should cover three things: a logged-out share opens the dialog, a logged-in share reaches OnTwitterLogged, and a Facebook error clears the mask.